The startup code in the remote admin connector's entry point uses misleading local names. The variable holding the optional application icon is called svgIconFile, even though it holds a path to a ".ico" file next to the executable. The working path variable has the unclear name innname. The mutex is spelled with a fully qualified type name. These names should say what they hold, so the startup logic is easier to read and maintain. Behavior must not change.

At startup the code takes Application.ExecutablePath and drops the last four characters, assuming a ".exe" extension. It appends ".ico" and, if that file exists, stores the path in svgIconFile. That value then goes into Forms.MainForm's constructor. The name suggests an SVG image, but the file is an .ico, and innname tells a reader nothing. I want to rename them to applicationIconFile and path, and update the comment that says the variable stays null when the file is missing. That is a local rename only, so the Substring arithmetic, the File.Exists check and the swallowed exception all stay as they are.

I also want to shorten System.Threading.Mutex to plain Mutex inside the single-instance using block. That only compiles if System.Threading is already imported at the top of the file, and if nothing else named Mutex is in scope. I need to confirm the using directive exists before relying on it. Since no other file changes, the import has to be in this file already.

No edge cases change. An executable path shorter than four characters would still throw inside the try, and the catch would still leave the icon null. A test can check that MainForm still gets the .ico path when the file exists and null when it does not. It can also check that a second instance is still blocked by the mutex.